The web application's global search screen needs the Community Globalsearch service to initialise it, with the kinds of object to search and any extra folders. Today that service answers only the common operations every service has, so the screen cannot open.

Today IGlobalsearchService is an empty contract that only inherits IService. The doc comment says its callers are part 004's integration checks and Ping page. The global search controller in the web application needs an init call that returns the system objects (key and name pairs) and extra folders for the screen. There is no operation to ask for them, so the controller cannot be wired to this service.

I'll add InitGlobalSearchModel to the contract as an OperationContract. It takes and returns the request and response message types, following the message-contract pattern the framework uses, rather than bare parameters. I'll also rewrite the summary so it mentions the screen init. GlobalsearchServiceClient then has to implement the method, bracketing the call with the channel's BeforeRequest, OnError and AfterRequest hooks. The service host needs an implementation that probably returns no objects. A test should open Globalsearch/GlobalSearch/Index with words, get 200, see the words echoed, and see no result links.